The shared-library test suite checks that the entry-assembly info service reads title, file version and local storage path. Nothing checks that the shared colour palette resource dictionary is actually compiled into the common assembly. If it goes missing or moves, every dashboard that merges it by pack URI breaks at runtime. A test should catch that.

The current test news up AssemblyInfoService and compares its results with Assembly.GetEntryAssembly(). That means the AssemblyTitleAttribute, FileVersionInfo from the entry's location, and a folder under Personal named after the title. Under a test runner the entry assembly is the runner host, not any TelneVia app. So the test mostly restates the service's own logic against whatever process happens to host it. I would rather spend this slot guarding the palette XAML in TelneVia.Common. Dashboards probably reference it through a pack URI, and a wrong build action or a rename would only show up when a window loads.

I am replacing that test, not adding one beside it. I get the common assembly through typeof(DelegateCommand).Assembly and open the WPF "TelneVia.Common.g.resources" manifest stream with a ResourceReader. Then I assert that the keys contain "styles/telneviacolors.baml". BAML keys are lowercased paths, so the expected string has to be lowercase. Loading the dictionary through Application.LoadComponent would also work, but it needs WPF pack URI setup and a UI-capable thread. Reading the keys avoids both. The usings change to match: System.Collections and System.Resources come in, while the Diagnostics, IO, Reflection and Services imports are no longer used.